Two problems affect Roslyn-based scripts. First, a script marked as C# 10 or earlier is compiled with the C# 13 language version, so it gets the wrong language rules. Such scripts should compile as C# 10. Second, when the compiled script assembly cannot be loaded from its bytecode, the user sees "CannotOpenProgram" with no cause attached. The real exception is only written to the log. The thrown error should carry the underlying load failure as its inner exception, so failures can be diagnosed.

When the script is created, the language switch maps ScriptLanguage.CSharp10OrEarlier to LanguageVersion.CSharp13. That is plainly the wrong constant. The CSharp11OrLater branch uses CSharp14, so I want the other branch to name CSharp10 and match its enum meaning. Code that depends on features newer than C# 10 will then fail to compile under that setting. That is the intended behaviour, but it is worth knowing about for anyone who tagged a script loosely.

The run path declares a local loadException and passes it as the inner exception of the CannotOpenProgram exception. Nothing ever assigns it, though. LoadAssembly catches the load exception, logs it through Logger.LogError, and returns null, so the inner exception is always null. I considered letting LoadAssembly rethrow, but its null-returning contract is clean, and it runs inside impLock.Lock, where I would rather not change how exceptions flow. Instead I will add a ref Exception? parameter to LoadAssembly and set it in the catch block. At the call site, the method-group form this.impLock.Lock(this.LoadAssembly) becomes a lambda that forwards the lock object and passes ref loadException. A lambda may capture a local declared in the enclosing method and pass it by ref, as long as that local is not itself a ref parameter, so this compiles. LoadAssembly is private and probably has only this one caller, but I should check for any others.

There is one edge case. If the assembly is already cached through loadedAssembly, LoadAssembly returns early, loadException stays null, and nothing changes. A test should make the bytecode load fail and assert that the thrown exception's InnerException is the original load error. A second test should check that a CSharp10OrEarlier script using a C# 11-only feature now reports a compile error.